The private helper in BrinovioClaims that collects claim-type strings from a claims class by reflection carries a misspelled name, "Propery" where "Property" is meant. The same typo shows up in the doc comment on the marker attribute and at every call site in the nested claim classes. It makes the code harder to search and read, and it looks careless next to the other spelling cleanups going on across the common library. I want the helper and all references to it spelled correctly, with no change in behaviour to any claim-type list.

Today BrinovioClaims has a private static helper, GetProperyValuesFor(Type type, Type onlyForAttributeType = null), that builds a list of strings from the properties of the given type. It can optionally keep only the properties that carry a given attribute. Each nested class calls it from its own GetAllClaimTypes: Profile, Balances, BillMoney, MessageService and Orem. Profile forwards its optional attribute filter and the others pass only their own type. The marker attribute's summary comment also names the helper, so the misspelling appears in a doc comment as well as in code.

The fix is just the rename to GetPropertyValuesFor, applied everywhere it is referenced. Because the method is private, every caller has to be inside BrinovioClaims, which keeps the rename contained. Nothing outside the enclosing class can bind to the old name, so I don't need a forwarding alias or an obsolete shim. The signatures stay the same, including the defaulted onlyForAttributeType parameter, and so do the method bodies. The public GetAllClaimTypes entry points keep their names, so consumers are unaffected. I'll update the attribute's doc comment at the same time, because a comment naming a method that no longer exists would be a worse state than the typo.

The main risk is a missed reference. The compiler will catch any code call site I leave behind. It won't catch a stale name in a comment or a string, such as something passed to reflection by name. I'll search the solution for "Propery" to confirm nothing remains, including any use of nameof or a string lookup that would break silently. This fits with the parallel spelling fixes elsewhere in the common library: EnsureAndThorwIfException becomes EnsureAndThrowIfException, PareseException becomes ParseException, and a "uin" doc typo becomes "uint". The goal there is the same, correcting names without changing behaviour.

There is no new behaviour to test, but a test should pin down that each GetAllClaimTypes still returns the same set of URI-prefixed claim strings as before, for example Balances including the ViewAllowedPoint and EditAllowedPoint values. For Profile, the test should show that passing the marker attribute type still filters by that attribute. The existing remark says this currently yields an empty array, because no Profile property carries it. A successful build is most of the verification; those checks just confirm the rename touched only names.